The rule editor does not reliably tell rules apart. A rule that watches a different parameter should count as a changed rule. A rule whose only difference is that it fired at runtime should count as the same rule, with the same hash, so runtime state does not look like an edit.

LogicStatement equality and hashing decide whether the rule editor sees a rule as edited. The test I am writing assumes two things. First, the watched parameters in StateVariableItems take part in Equals. Second, the runtime Fired flag takes part in neither Equals nor GetHashCode. If Equals left out the watched items, changing a rule from watching the gain to watching the mute would look like no change. If Fired were included, a rule that only fired would look edited and would hash differently. I need to check LogicStatement's Equals and GetHashCode for both points, and fix whichever one is wrong.

The test builds the rule, then copies it with the LogicStatement copy constructor. That way Name and everything else match, and only the field under test differs. It uses TestDevice.ItemFor with GainId and MuteId so the two items point at different parameters. It asserts that the rule with a different watched parameter is unequal. It asserts that the fired copy is equal and also has an equal hash code, because the editor probably keys on the hash.